Every data-access method in this class picks its SQL dialect by turning the configured database type into a string and comparing it to the literal "SQLServer". That ties behaviour to the enum member's spelled name: a rename or a typo in the literal would quietly send SQL Server installs down the other branch, and the compiler would not warn. Each method also carries a throwaway local variable whose only job is this comparison. The dialect check should compare the configured type directly, so it is type-checked and reads plainly, with no change to which query runs.

Right now each query method in this class follows the same pattern. It reads the "SolreraDataAccess" section as a DataConfigSection and builds a DbAccess from config.DatabaseType, Server, Database, User and Password. It then stores config.DatabaseType.ToString() in a local called data and branches on data == "SQLServer" to choose the SQL Server command text. The same pattern repeats in many methods: the server-timestamp query, the absence-type queries, the timesheet EXEC, the email-code lookup, the comment query, the pay-period query, the latitude/longitude distance query, and others.

The trouble is that the comparison goes through the enum's name as text. The check only works while the member's ToString() output matches "SQLServer" exactly. The compiler has no way to verify the literal. If the enum member is renamed, or the literal is mistyped in any one of these copies, that method falls through to the non-SQL Server branch with no error, and the wrong dialect's SQL goes to the server. The string conversion also makes each method a little noisier, and data is a vague name for what it holds.

The fix I want is to compare config.DatabaseType against DatabaseType.SQLServer directly and drop the data local everywhere. I'm assuming the enum is named DatabaseType and has a SQLServer member; that name is probably the one whose ToString() currently yields "SQLServer", but I need to confirm it and check that the file's usings already bring that enum into scope. If not, it needs a using or a qualified name. I am deliberately not pulling the repeated connection setup into a helper or changing the query bodies. That would be a wider refactor, and this change is only about making the dialect test typed. Keeping every other line as it is keeps the behaviour easy to verify.

Edge cases are few. For a well-formed config the two forms agree, because the enum's ToString() returns the member name. If the section is missing, config is null, and both the old and new code fail when reading config.DatabaseType for the DbAccess constructor, before the comparison is reached, so nothing changes there. In one method the check sits below the codeEmail assignment, not right after the parameters, so I need to remove that method's data local separately from where it is used. I also have to get every occurrence. A leftover reference to data would fail to compile, which is actually useful here because it catches any copy I miss.

Nothing outside this file should need to change, since data was local to each method and never escaped. I should search for other classes that repeat the ToString-and-compare idiom, but fixing those is a separate decision.

For tests, the useful check is that dialect selection is unchanged. With the configuration set to SQL Server, each of these methods should still send the SQL Server command text through DbAccess. With any other database type, they should still take the non-SQL Server path. If the class can't easily be pointed at a fake DbAccess, a minimal test could at least confirm that DatabaseType.SQLServer.ToString() equals "SQLServer". That shows the old string check and the new enum check are equivalent for existing configurations.